Saving a file only works when the path uses backslashes. A path written with forward slashes fails with an exception before anything is written. A path mixing both separators puts the folder check and temp.csv in the wrong folder. Saving should accept any valid full path.

Right now the save routine takes everything before the last backslash in strFileName as the folder. It creates that folder if it is missing, then appends "\temp.csv" for the staging file. With forward slashes, LastIndexOf returns -1 and Substring throws before the Try, so the caller gets the exception. With mixed separators, the folder is cut at the wrong place. Path.GetDirectoryName understands both separators, so I use it instead of another hand-written split. I build the staging path with Path.Combine so that a directory that already ends in a separator, such as a drive root, does not get a doubled one. I also update the comment, because the backslash requirement is gone.

Two edge cases remain. A bare file name gives an empty directory, and a root gives Nothing. Both throw, though the exception for a bare file name is different, and it reaches the caller. Tests should cover forward-slash and mixed paths, checking that the target folder is created and that temp.csv lands beside the target.